The tile type enum has several different "no tile" values (Null, INVALID, None), and different parts of the code check different ones. Code should agree on a single empty tile value, so that the level editor's finalise step drops empty hard-coded overrides reliably and keeps compiling.

When finalise mode saves a level, it walks each layer's `Overrides` in `levelConfigData`. It removes any `HardCodedSymbolOverride` whose `Tiletype` is `Tiletype.Null`. Elsewhere, the symbol-mode grid filters on `Tile.Tiletype.INVALID`, and the tutorial highlight checks `Tiletype.None`. The enum is being reduced to one lowercase `none`, so this check has to compare against that. Otherwise it stops compiling, or, worse, it tests a value that the editor never assigns. I am keeping the check's logic as it is and only changing which enum member it names. I am also adding a `BonusLevelsConfigData` alias to the usings. That probably settles a name lookup the file now needs.

Other places to check: any remaining references to the old member names, and whether saved level JSON stores the enum by name through Newtonsoft. If it does, older files holding "Null" may need migrating. A test should finalise a level with one override set to the empty type and one real override, and confirm that only the empty one is removed.